The test helpers have two separate copies of the code that launches the player process. The one-shot script runner and the interactive session each build it themselves. Any change to the launch, such as the tracking proxy setting, has to be made twice, and the copies already differ slightly. One shared way to start the player is wanted, with the data folder and seed chosen per test.

Today `Run` builds a `ProcessStartInfo` for dotnet with the streams redirected. It points it at Player.dll with `--data` and a hard-coded `--seed 1`, and it forces `http_proxy` to a closed local port. It then applies any extra env before starting the process. `Session`'s constructor repeats almost the same block, using its own seed formatted with `CultureInfo.InvariantCulture`, and sets the proxy without the explanatory comment. I want to pull the launch into one static method on `Play` that takes the data folder, a seed that defaults to 1, and optional env, and returns the started `Process`. `Run` keeps its signature and calls it, substituting `NewData()` when data is null.

`Session` then just calls `Play.Start(Data, seed)`. The new method formats the seed with plain `ToString()` and not `InvariantCulture`. For an int that gives the same digits in practice, though the cultural detail is worth noting. Since the method hands back an unowned process, callers have to dispose it, as `Run` already does with `using`. The existing script-based tests should pass unchanged. A session test with a non-default seed would confirm the seed still reaches the player.